The manufacturer turn-rate report produces rows that carry only the manufacturer and day count. The period sales, cost and quantity figures and the twelve-month sales, COGS and average value-on-hand figures are looked up but never copied into each row. Because of this the report shows zeros or blanks for those columns, and the grand sales total is computed from the wrong field. Each manufacturer row should carry its own period and trailing-twelve-month figures, with zero where a manufacturer has no matching data, and the sales total should be built from those figures.

At present the chain of GroupJoin and SelectMany calls left-outer-joins the manufacturer list to three grouped sources. These are the period sales data, turnRateItemSoldData and turnRateData. The final projection, however, returns only x.outer.outer.outer, which is the original base row. Every joined group is dropped, so QtySold, Sales, COGS and the twelve-month fields never get filled in. Later the totals step sums TotalSales across data, and that is probably not the field the report rows are meant to carry for period sales.

I will make the last SelectMany build a new TModelType. It keeps NumberOfDays and Manufacturer from the base row and fills the numeric fields from the groups. Period QtySold, Sales (from TotalSales) and COGS come from x.outer.outer.inner. TwelveMonthsSales comes from x.outer.inner. TwelveMonthCOGS and TwelveMonthsAvgVoH come from y, the turnRateData group. A manufacturer can be missing from any source, so DefaultIfEmpty hands back null, and each sum has to check for null and fall back to 0. The alternative of mutating the base row in place would alter shared objects, so a fresh projection is cleaner. Changing totalSales to sum Sales keeps the totals consistent with the new rows. The VoH handling for today's range comes later and stays as it is.

A test should cover three things. First, a manufacturer that appears in all sources gets the correct summed values. Second, one that appears in none gets zeros rather than an exception. Third, totalSales equals the sum of the per-row Sales.